The helpdesk shows ticket priorities and ticket states by name only. The color stored for each one in the database is never loaded, so pages that should color a ticket's priority or state have nothing to use. Ticket pages also need a simple way to get the list of states, or a single state by its id, without each caller going through the cloning cache helper itself.

Today the cached priority lookup reads only priorityid and name from htblpriorities, and the state lookup reads only ticketstateid and statename from htblticketstates. The Priority and State objects get an id and a name and nothing more. That is why the color never reaches the pages: the queries do not ask for it. Both results sit in the cache under "CacheItem.Priorities" and "CacheItem.States" and come back as clones through Cache.GetCloned. The States lookup is called GetClonedCachedStates.

The fix is to select the color column in both queries and set Color on each object with Convert.ToString. A NULL color then becomes an empty string, not a crash, and callers should read empty as "no color". The models need a Color property. That probably belongs with this work and still needs a check. I also want GetCachedStates, which returns the cloned dictionary, and GetCachedState(id), which returns the matching state or null when the id is unknown. I will build both on the existing cloned lookup and not add a second cache, so callers get copies and cannot corrupt the shared entry. The cache keys stay the same, so an entry cached before the update will lack Color until the cache expires or is cleared.

A test should check that a priority and a state read from the database carry their colors, that a NULL color gives an empty string, and that GetCachedState returns null for an id that does not exist. It should also check that changing a returned state does not alter what the next call returns.